Error logging across the data-access code tags each entry with a layer, but the same layer goes by several different names (BL, Business, DALC, DB). That makes the logs hard to filter and keeps a redundant set of layer values alive. In the file with the two FaktorListForSodorHavale overloads, every error log should use the one agreed name for the business layer. The method signature text and the returned status codes stay as they are. Everything must still build once the shared layer names are settled, so that log readers see one consistent tag per layer.

Both FaktorListForSodorHavale overloads, the list-with-filter one and the single axFaktorList one, have the same three catch blocks. The innermost one, around reading rows, sets CanNotAccessDB. The middle one, around opening the connection and running the command, sets InvalidArgument. The outer one sets UnhandledError. Each block then calls Logger.Log with Logger.LogLayer.BL, the exception, and a string holding the method signature. That makes six call sites in this file, and they all use BL.

The problem is the layer vocabulary, not the control flow. The related files use Business, DALC and DB for the same two ideas, and they are moving to BLL and DAL. Those files use LogLayer.BLL and LogLayer.DAL on their new lines, so those two members exist. BL is probably one of the aliases that is going away. If it is removed from the enum, this file stops compiling. If it stays, this file keeps writing a tag that no filter on BLL will match.

I map BL to BLL directly and do not reclassify these calls as DAL. BL and BLL both clearly mean the business layer, so this is a pure rename that keeps what the entries already claim. The sibling file that logs FetchLastBarCodeKala and similar methods under Business makes the same choice and moves to BLL, even though it also sits in the DALC namespace. These methods sit in the DALC namespace and run SQL, so the right layer for them is a fair question. That question still needs a separate look, and I keep it out of a rename so the meaning of the tag does not change silently here. I also leave the signature strings and the status values alone. Some comments describe those status mappings, and they must stay accurate.

The edge cases are small. Every catch in both overloads has to change together, or this file is left half on the old name. I need to search the project for any remaining LogLayer.BL, Business, DALC or DB uses beyond the files I know about, and also for anything that parses or stores the layer name as text, such as log filters, since those would need the new names. Whether the old members get removed from the enum is probably decided elsewhere. This file should not depend on them either way.

Testing mostly means that the build succeeds with the old aliases gone. Beyond that, a test can force a failure in each overload, for example with a broken connection string, and check two things. The logged entry should carry the BLL layer. The return value should stay InvalidArgument or UnhandledError, depending on where the failure happens.